When several forms share the same report number (nRapNum), the e-mail window sometimes picks the wrong source form. It currently takes the active form, or else the most recently opened match. It should use the form that actually opened the e-mail dialog, so the e-mail carries the data of the right form.

Today GetFormaSursa maps nRapNum to an array of form type names. It returns Form.ActiveForm if that form's type is in the array. Otherwise it walks Application.OpenForms from last to first and returns the first match. Neither heuristic reliably identifies the caller. While frmEMail is being shown, the active form may already be something else. And when two candidate forms are open, "last opened" is just a guess.

The dependable signal is the call chain. Whatever form's method called ShowDialog sits on the current stack. So I walk a new StackTrace's frames and look for the first frame whose method's DeclaringType name is in sForme. Then I return the matching instance from Application.OpenForms. If several instances of that type are open, the loop keeps the last one, because the stack gives me the type and not the instance. That remaining ambiguity is worth noting.

One edge case needs care. If the type is found on the stack but no open form matches, the function returns Nothing. I also guard against a null DeclaringType. The header comment should be updated to match.

A test should open two candidate forms, trigger the e-mail dialog from the one that is not active or not most recent, and check that it is the one resolved.